In the tag input control, removing a tag (with its remove action, or with Backspace on an empty text box) only drops the visual chip. The bound Items collection keeps the tag. Removal should also update the bound collection so the data matches what the user sees.

Right now RemoveTag only takes the tag out of _PART_SelectedItems.Items, which is the displayed list. The Backspace handler does even less. It calls RemoveAt on that same list directly, so it skips RemoveTag entirely. In both cases the Items collection that consumers bind to never learns about the removal. I want one place where removal happens, so Backspace should route through RemoveTag, passing the last selected item cast as ITag. Then RemoveTag can also update Items.

Items can hold different element types, so I'll switch on its runtime type. For ICollection<ITag> and ICollection<object> I remove the tag itself. For ICollection<string> I remove tag.Value, because that collection stores plain strings. The ITag case does not have to come before the object case. The string case only matches a string collection, so its position doesn't matter. If Items is a read-only collection, Remove may throw, and that probably needs a look. A collection of any other type is left alone. Tests should check that Backspace and an explicit removal each remove the entry from a string-typed Items and from an ITag-typed Items.